In OvergrowthLoadScript.OnLoad, the local flag that decides whether overgrowth objects are shown is called just `b`. That makes the enable/disable loops hard to read. It should have a name that says what it means, so the overgrown-state logic is clear to the next reader, with no change in behaviour.

Right now OnLoad sets a bool `b` to true only when currentA1State equals globalStats.area1states.Overgrown, and calls setA1CoursePowMults in that branch. Later it uses `b` to drive SetActive on every object in overgrowthEnable and `!b` on every object in overgrowthDisable. The name carries no meaning, so anyone reading those loops has to scroll back to work out what the flag is. Renaming it to isOvergrown makes each use read on its own.

This is purely a rename of a local. I keep the branch structure, the setA1CoursePowMults call and both loops exactly as they are, and I don't fold the flag into a direct state comparison at each use site. One boolean computed once is simpler than repeating the enum check. Nothing outside the method refers to this local, so no other code in this file needs to follow. A test would only need to confirm that the enable and disable lists end up the same for the Overgrown state and for a non-Overgrown state.